The login dialog test only checks whether the Login button's Enabled flag changes as the user name and password are filled in. It never checks what happens when a user actually clicks the button. A disabled button that still accepts clicks, or an enabled one that ignores them, would slip through. The test should click like a real user at each stage and confirm that only the final click closes the dialog with OK.

Right now the test reads btnLogin.Enabled three times: with nothing typed, after txtUserName is set, and after txtPassword is set. It expects false, false, true. That only shows the flag; it says nothing about whether input really reaches the button. I can't use the existing Press helper here, because it calls PerformClick. PerformClick probably goes around the window system, so it would not show that a disabled button refuses a real click. I'll use the new MouseClick helper instead. It moves the X pointer to the button's centre, sends a button press and release through XTest, then pumps events so the click gets delivered.

After each click I'll record login.DialogResult. I'll assert None, None, then OK, next to the existing Enabled assertion. The final click may close the dialog. Press(login, "Cancel") still follows, so that needs to stay harmless afterwards. The test now needs a live X display.